The doc comments across the AccessControlUI code carry requirement-tracking tags of the form "ID: ... - ...". On the animated expander behavior these tags say "Not a requirement - Extra feature to improve user experience" on every member, even on private fields, and they add nothing about what the code does. The rest of the UI code has similar tags pointing to requirement numbers. Please strip this traceability noise so the comments describe behavior only. While in the expander behavior, give the cryptically named local for the sender a readable name. Behavior must not change.

In the expander behavior class, nearly every member carries a summary block whose only content is "ID: Not a requirement - Extra feature to improve user experience". That includes the class itself, the Duration and Ease properties, and the private _expandSite and isAnimating fields. Where a summary has real text, such as "Override the attached and detach events", "Handle a collapse event" and "Handle an expanded event", the ID line comes after it. The tag repeats the same sentence everywhere, so it tells a reader nothing about intent or behavior. It only matters to whoever once mapped code to a requirements list, and that mapping belongs with the requirements, not in the source.

Where the ID line is the whole summary, I remove the entire block instead of leaving an empty summary. Where a summary has a real description, I keep the description and drop only the ID line. I considered replacing the tags with proper descriptions of Duration, Ease and the fields. But the names already say what they are, and writing new docs would widen the change beyond cleanup. The same cleanup applies in the other UI files. In the card status converter an inline ID 15 comment goes. The UserGroupValueConverter class summary holds only ID 12 and ID 13 lines, so the whole block goes. In the elevator events control, the ID 360 lines come out of summaries that have real text. The summaries above UserControl_SizeChanged and BuildCsv hold only ID 361 and ID 362, so they go completely. Other files in the project may still carry ID tags, and that still needs a look.

The local named sndr in AssociatedObject_Collapsed and AssociatedObject_Expanded is hard to read. I rename it to expander in both handlers. That covers the null check and the read of Content. It also covers the captured use inside each Completed lambda, where the final visibility of _expandSite comes from IsExpanded. The capture has to be renamed together with the declaration, or the code will not compile. I leave _content and _heightAnimation alone. Their leading underscore clashes with the field naming, but they are readable, and I want to keep this change narrow.

There are no real edge cases because nothing executable changes. The early return on isAnimating or a null _expandSite stays as it is. So do the Visibility decision at animation completion and the clearing of the Height animation with BeginAnimation(HeightProperty, null). The explanatory comments about toggles during animation and about the missing expand site before Loaded are true statements about behavior, so they stay.

Tests do not need new assertions. The build must pass, which confirms the rename reached every use, including the lambdas. Any existing UI checks should still show the same behavior: collapsing and expanding animate, and a toggle during an animation leaves the expand site visible or collapsed to match the final IsExpanded.